The exam wizard component no longer builds against the shared library it depends on. Several enum members and the role it checks now go by new names: the administrator role, the exam application modes for online and optical form, two institution groups, and the three answer-layout styles. The component still uses the old names, so it fails to compile. The wizard should compile again and behave exactly as before. That covers bulk-exam creation for the administrator role, tab routing for online and optical exams, optical paper type selection per institution group, and answer-option labelling for each layout.

Today this component branches on several shared enums and on a role. When creating topics, it checks `CurrentUser.Kullanici.IsInRole(Rol.Idareci)` together with `SinavKonulari.isTopluSinav` and, if both hold, calls `SinavSorulariBLL.createMultipleSinav`. After saving a booklet that has no stored questions, it compares `SinavUygulamaSekliID` with `SinavUygulamaSekilleri.OnlineSinav` to decide whether to stay on the SORULAR tab. It picks `optikiKagitTurID` from `KurumGruplari.Ortaogretim` and `KurumGruplari.DigerOkullarSinavlariniIdareEdenKurumlar`. It labels option cells by `CevapYerlesimSekilleri.AltaltaTablosu`, `IkiliTablo` and `YanYanaTablosu`. A permission helper checks `Rol.Idareci.ToString()`, and `KitapciktanSonrakiSekme` compares against `SinavUygulamaSekilleri.OptikForm`.

Those members are probably gone from the shared definitions under those names, which is why the component breaks. I map each old name to its replacement. `Rol.Idareci` becomes `Rol.Okul_Yonetici_Yardimcisi`. `OnlineSinav` becomes `Online` and `OptikForm` becomes `Optik`. `Ortaogretim` becomes `OrtaOgretim`. `DigerOkullarSinavlariniIdareEdenKurumlar` becomes `OlcmeDegerlendirme`. The three layouts become `AyriSatirlarda`, `IkiliGruplama` and `TekSatirda`. A sibling file needs the same treatment, because `snvSinavDersleri.GetSinavDersleriBySinavID` is replaced by `FindBySinavID(...).Tables[0]`. I leave a short "was ..." note beside each touched line so a reader can trace the old name.

I could add obsolete aliases with the old names to the shared enums so this file would not need touching. I prefer updating the call sites, because aliases would keep two spellings alive and hide later mismatches. The mapping is not purely mechanical, though. Some names change meaning on their face. "Idareci" (administrator) versus "Okul_Yonetici_Yardimcisi" (assistant school manager) is one case. The "other institutions that run exams" group versus "OlcmeDegerlendirme" (measurement and evaluation) is another. I still need to confirm that the new members carry the same underlying values, or at least the values the stored data uses. Otherwise `SinavUygulamaSekliID` comparisons and the `KurumGruplari` switch would silently route to the wrong branch.

The string-based role check matters most. `CurrentUser.IsInRole(Rol.Okul_Yonetici_Yardimcisi.ToString())` compares the enum's name text, not its number. It only behaves as before if the role provider now knows the role under that new name. If the role store still holds the old text, that check would fail while the typed `IsInRole(Rol...)` overload might still pass. That needs a look before I rely on it. The inner LYS switch under the institution group is untouched, and so are the layout case bodies and the tab targets, so only the case labels and conditions move.

Other files probably reference the same renamed members too. I should search the solution for every old identifier, not just fix this file and the sibling one. The `FindBySinavID` change returns a DataSet, and `.Tables[0]` assumes at least one table comes back. If it can be empty, that line would throw where the old helper may not have, so I should check what `FindBySinavID` returns for an exam with no lessons.

Tests should pin down the behaviour, not the names. A user in the assistant-manager role creating a bulk exam should reach `createMultipleSinav` and stay on KONULAR, while other users should not. Saving a booklet without stored questions should go to SORULAR for online exams. `KitapciktanSonrakiSekme` should return the OptikForm tab for optical exams and the CevapAnahtari tab otherwise. The secondary-education group should yield optical paper type 5. Each answer layout should fill its own set of option cells with "A)", "B)", "C)" and so on.